When a video thumbnail is uploaded with a ".jpeg" extension, its small copy gets the wrong file name. The "-s" copy should keep the full original extension, so that "anh-dep.jpeg" gets "anh-dep-s.jpeg". Other parts of the app look for the small copy under that name and need to find it.

The controller builds path_small from two parts. The first is everything before the last dot plus "-s". The second is path.Substring(path.LastIndexOf('.'), 4), which takes only four characters starting at the dot. That works for ".jpg" and ".png". For ".jpeg" it keeps ".jpe", so the small copy's name does not match the "-s.jpeg" name this test expects. An extension shorter than three letters would probably throw, since the fixed length would run past the end of the string. The fix is to drop the length argument and take the whole suffix from the last dot. This gives the right name for any extension length and needs no special-casing of ".jpeg". The same expression appears in two places in the controller, and both need changing.

The existing test only uses a ".jpg" name, so it never reaches the truncation. I'm switching its input to "anh dep.jpeg". The test should check that the file names are slugged, that "anh-dep.jpeg" has width 600, that "anh-dep-s.jpeg" has width 300, and that the video list shows "anh-dep.jpeg".